In the gift card service, the apply and redeem methods store the response handler's result in a throwaway local variable before returning it. This is needless noise. I'd like those methods to return the handled result directly, with no change in behaviour, so the code reads more cleanly.

Both GiftCardService methods send the request with HttpClient.SendAsync and then await the matching factory handler: HandleGiftCardApplyResponse for apply, HandlePostGiftCardRedeemResponse for redeem. Each assigns the result to a local named results and returns it on the next line. The local adds nothing. It is not logged, checked or transformed, so returning the awaited handler call directly is equivalent. I keep the await rather than returning the task unawaited, because the methods are async and the factory calls are probably Task-returning. Keeping the await also leaves exception propagation and the methods' return types as they are. The comment about redeem returning one response per item stays, because it still describes what comes back.

No edge cases change, since the same value and the same exceptions flow out. Other files are part of the same tidy-up and probably get similar treatment, which needs a look. Existing tests for apply and redeem responses should pass without change. I don't need a new test, beyond confirming that a redeem still returns the full collection from the handler.